Two spots in DispatchDoctorMediator are hard to read because of their local variable names. In the method that formats a remaining-seconds value, the locals filled by GameUtils.SecondToTimeFormat are called day, hour and minute. Judging by the order GetTimeString seems to expect, they probably hold hour, minute and second. That mismatch makes the formatting look wrong when it is not. In the info-page switching code, the three page objects are just obj1/obj2/obj3. I'd like both spots named after what they hold, with the displayed time and the page fade behaviour exactly as they are now.

In the time-formatting helper, the code declares nDay, nHour and nMin and passes them as the three out parameters of GameUtils.SecondToTimeFormat. It then calls GetTimeString(nMin, nHour, nDay, 0). The early-return path elsewhere in the method calls GetTimeString(0f, 0, 0, 0) with a float first, which suggests the leading argument is the smallest unit. So the first out value most likely lands in the largest slot and the last in the smallest. The out order is then probably hour, minute, second, and the names day/hour/min are one unit off everywhere. Anyone checking the call against GetTimeString's parameter order would think the units were shuffled. I want to confirm this against the signatures of SecondToTimeFormat and GetTimeString before settling on the new names.

The fix is a rename only: hour, minute and sec, taking the same out positions, passed to GetTimeString as sec, minute, hour, 0. I'm deliberately not reordering the out parameters or the arguments. Each value already reaches the slot it reaches today, and reordering would change the output. The initial zero assignments stay, even though the out parameters make them redundant. Removing them is not part of this cleanup.

The page-switching block gets the same treatment: obj1/obj2/obj3 become page1/page2/page3. They are still fetched from the "infoPage1" to "infoPage3" widgets, and every TweenAlpha.Begin call keeps its target, duration and alpha. The third page in each case is still cleared through m_ui.GetWidget(...).SetAlpha(0.0f) by name. Both renames are local to their methods, so nothing outside needs to change. There is no new behaviour to test. Any check should confirm that a sample duration formats to the same string as before, and that each m_curPage value from 0 to 2 fades in the same page as it does now.